Many source files across the DataWarehouse projects carry `using` directives for namespaces they no longer reference. These build up as warnings and clutter, and they hide which modules depend on which. The wanted outcome is to drop the unused imports without changing behaviour.

This file in the `IxriNo.DataWarehouse.Controller` namespace imports several sibling controller namespaces and model namespaces that it probably no longer uses. These are DocumentNode, Mapping, Price, Storing, Structuring, UserInput and Worker, plus Models.Logging and Models.UserInput. The imports it still needs are Export, NodeNetwork, Rtf.Export, the Models, Config, Enum, Export, Storable and Translation namespaces, and `IxriNo.Core.Storing.Controller`. Those stay. The same kind of leftover shows up in many other files, so I am cleaning them all in one pass rather than one file at a time.

Dropping a directive can only hurt if the file resolves a type or an extension method through it. Extension methods are the easy case to miss, because the IDE sometimes greys out a namespace whose extensions are still in use. Removing an import can also change which overload or same-named type wins. So I rely on the compiler, not on eyeballing. The solution has to build with no new errors. There is no behaviour to test beyond that, and the existing tests should pass unchanged.